In the RedLaser collision handler, local variables have vague or misleading names: smoke, par, script, dir1 and rigid1. The impact effect is not necessarily smoke, and dir1 and rigid1 say nothing about their roles. Give them descriptive names so the hit logic reads clearly. Behavior must stay exactly the same.

When a bolt hits something, the handler sets dead so the destroy happens later in LateUpdate. It spawns the Particles prefab at source.position and copies gravity and gDir onto its ParticleGravity. If the target is tagged "Friend", it takes 10 from CubeInfo.HP and pushes the target's Rigidbody by the negated, normalized forward vector times pushForce. The logic is fine, but the names hide intent. "smoke" assumes one kind of prefab. "par" and "script" are generic. The numbered "dir1" and "rigid1" hint at a second pair that does not exist here. I'll rename them to particle, particleGravity, friendScript, force and friendRigidbody, which match their roles and the existing comments.

This is a purely local rename. All names are method-scoped, so nothing outside the method needs to change. "force" really holds a direction, not the applied force, so the name is a slight stretch; I'll keep it since the actual force is computed inline. The order of operations, the damage amount and the force sign must stay identical. A test would check that a Friend hit still costs 10 HP and applies the same impulse, and that the spawned particles get the right inTrigger and gravity values.